The Scroll handler for the frame composition (shininess) slider is misspelled "frameCompoisitionBar_Scroll", so it does not match the control's name. Several other handlers and locals across the project are similarly misnamed. The handler names should be spelled correctly and match their controls, so the code is easier to search and maintain.

The slider is named frameCompositionBar, but its Scroll event is wired to frameCompoisitionBar_Scroll, which has an extra "i". The handler only calls renderDisplayPanel, so nothing is broken at runtime. The problem is that a search for the control's name misses its handler, and the typo draws attention every time someone reads the code. The fix is a plain rename to frameCompositionBar_Scroll. The method declaration and the += subscription in the designer-generated InitializeComponent block have to change together, or the build fails. The behaviour stays the same.

I'm doing this together with the related cleanups in other files: helpButton_Click_1, PhotoFramer_Click (now pictureBox_Click, because it handles pictureBox.Click), the savestyleList and loadstyleList casing, and the cryptic locals smalim and ey. Anything that looks handlers up by string, such as the test that calls "PhotoFramer_Click" through reflection, needs updating too. I should also grep for any remaining string or reflection reference to the old Scroll handler name.